In the screenshot overlay, once I have a selection with annotations on it, a stray click outside (or any tiny drag that ends up as a click) wipes every annotation and the redo history. The old selection comes back, but it comes back empty. That is surprising and destroys work from a single misclick. A click that only restores the earlier selection should restore its annotations and undo/redo state too. Annotations should be discarded only when a genuinely new selection is actually made, since old annotations would not fit a new area.

Right now the handler that starts a new selection drag hides the toolbar and scroll hint, then calls ClearAnnotations and UpdateAnnotationClip before capturing the mouse. ClearAnnotations cancels any text being edited and clears _annos, the redo list and the draft. On release, if the drag turns out too small and _hadSelectionBeforeDrag is set, the code restores _sel from _selBeforeDrag and reapplies the visuals. The annotations are already gone by then, and the comment there admits it. So the restore path brings back only the rectangle.

The cause is simply when the clear happens: at drag start, before we know whether the drag is a real selection or a click. The release handler already calls ClearAnnotations on the path where the new selection becomes final, right before UpdateAnnotationClip and ShowToolbar, with a comment that annotations from the old area would not fit. That makes the clear at drag start redundant for the real-selection case. The fix is to drop it there and leave the clear-on-finalise as the single place it happens. I considered snapshotting _annos and _redo at drag start and putting them back on a click. That would duplicate state for no gain, because leaving the lists alone does the same thing.

Edge cases need a look. During the drag the annotations still exist, and UpdateAnnotationClip still runs at drag start. I should check that _hasSelection is false at that point. If it is, the clip is dropped and old annotations could briefly render unclipped while the user drags. If that shows badly, the preview layer may need hiding during the drag. Text being edited is also only cancelled at finalisation now, so I need to confirm a mouse-down outside the editor doesn't leave a stale editor live. The comments on _redo, ClearAnnotations and UpdateAnnotationClip still say things happen at drag start or that the layers are empty during a drag. Those need rewording.

Tests should cover three cases. A click after annotating restores both the selection and the same annotations, and redo still works afterwards. A real new drag clears annotations and redo. With no prior selection, a click still cancels the capture.